Chaining two task-based cmdlets in one pipeline, such as piping Set-NetworkAdapter into another Set-NetworkAdapter, does not work reliably today. Users have to split this into separate statements. The second cmdlet should receive the first one's finished objects and apply its own change in the same pipeline.

Today the base cmdlet's task-waiting routine calls WaitForTask with a callback. That callback updates progress, handles errors and, for each completed task with a non-null result, calls DoWrite straight away. DoWrite sends the object down the pipeline, so the next cmdlet runs its own processing while the first wait is still in progress. If that cmdlet also starts tasks and waits for them, its WaitForTask call is nested inside ours. That probably breaks the task service's wait or progress handling, which is why the chained Set-NetworkAdapter pipeline fails.

I'd rather not make the task service re-entrant. Instead I'll buffer each result with its connection id from GetConnectionId inside the callback. Once WaitForTask returns, I'll write them all in the order they were collected. Progress records, error handling and FlushPendingUiActions stay inside the callback. The trade-off is that downstream output arrives only after every task in the batch finishes. The test should run the MAC-address change piped straight into the type change in one pipeline and check that both settings stick.